The MPR board analyzer has two small readability problems. When it records analyzed sections, it casts the projection operation's source to MprSection, even though that source probably already has the right type. Its material-coverage logic also uses a local called notVolume, which names the wrong idea: the flag means the feature's boundary needs no board material. The code should read clearly while analysis results, including reason codes, stay exactly the same.

In the section loop, `analyzedSections.Add(((MprSection)projection.Operation.Source).Id)` casts before reading Id. The related batch analyzer also casts `update.Item` to MprBatchItemResult, a similar cast that may be just as unneeded. I want to read `projection.Operation.Source.Id` directly. I still need to confirm that Source is typed as MprSection, or at least exposes a matching Id, so that the call compiles and adds the same value as before. If Source were a base type, the cast would have been guarding against something, so the declared type needs a look.

The boolean computed from `item.Feature.Boundary.Relation == MprBoundaryRelation.NotRequired` is called notVolume. What it actually means is that the feature needs no board material, and when it is true the code emits "MPR_ANALYSIS_NO_BOARD_MATERIAL" and marks the state Checked. Renaming it noBoardMaterial lines it up with that reason code. The rename is purely local, with the same condition and the same ternary precedence. The comment about ?? binding tighter than the conditional still holds. No behaviour changes, so the existing tests should pass unchanged. At most, a test could pin that a NotRequired boundary yields Checked with "MPR_ANALYSIS_NO_BOARD_MATERIAL", and that analyzedSections still records each section's Id.